Opening an ODBC connection to the ERP's Access database works only from a full ERP configuration object, which always points at the company's configured database. Some callers hold just a connection string, for example one typed in but not yet saved. They need to open a connection, read-only or writable, the same way.

Today the factory's `Open` takes a `ZenvitorErpConfiguration` and a `readOnly` flag. It builds the connection from `configuration.ErpConnectionString`, appending `;ReadOnly=1` when read-only, and opens it inside a try block. Anything that has only a raw connection string cannot reuse this. It would have to copy the string building and error handling, and the read-only behaviour would drift between the copies.

I'll add an overload taking the connection string directly and move the body into it. The configuration overload becomes a one-line forward passing `configuration.ErpConnectionString`. Existing callers, such as the customer, price list, stock and POS settings readers, keep calling with the configuration and see no change. The read-only suffix is still appended verbatim, so a string that already ends in a semicolon or already carries ReadOnly is passed through as before.

A test should check that both overloads produce the same connection string, with and without `readOnly`.